The relic mail handler in MailMessageItem reaches RuinsData through short, opaque alias members (mpy, mpm, mpn, aho, and an unreadable end-date property) when the class already exposes clearly named members for the same data. That makes the relic-closing and relic-entry flow hard to read and maintain. The aliases should go away, and this code should use the meaningful names with no change in behaviour.

When a relic mail is handled, the code does one of three things. It shows the "relic closed after a day" message and deletes one stored record key per ruins state entry. Or it builds a new RuinsData, setting the relic id, the end date and the reward callback that removes the mail, then syncs. Or, for existing data, it clears the records and removes the mail if the relic is finished, and otherwise jumps to the relic. Every one of these touches RuinsData through thin alias properties. Each alias just forwards to a real member: mpy to ruinsState (the same thing mRuinsState exposes), mpm to UID, mpn to isFinished, aho to HandleSMissive, and the unreadable DateTime property to mEndDate. So I can point each call at the real member and then delete the aliases from RuinsData.

The semantics stay identical. The loop bounds still use the ruins state array length, the finished check reads the same flag, and the reward delegate lands in the same field. I keep the delegate wrapping as it is. Related renames of FBData and FBStruct aliases happen in other callers, and before I drop each alias I still need to search the whole project for anything else that uses it, or the build breaks. A test should check that the expired path and the finished path still delete keys t[0]+i for every state index and remove the mail. It should also check that a new relic ends up with the right UID and end date.